Code across the data-access classes, including the Banking namespace's loan record insert and update routines, builds its insert/update timestamps by calling MyFormatTime through the partial path Common.Common. That reference is ambiguous or no longer resolves to the intended helper, which breaks the build or risks binding to the wrong Common namespace. Every place that stamps FTimeInsert or FTimeUpdate should reliably use the shared WelmeviaLibrary time-formatting helper, so records keep getting a consistent time string and the project compiles cleanly.

In this file, the insert routine and the three update routines under Namespace Banking each build a time string for the audit columns by calling Common.Common.MyFormatTime(). They pair it with FarsiDate.strFarsiDate for the date and use SQL keyword placeholders for GETDATE() and the RowUpdateVersion increment. VB resolves Common.Common relative to the current namespace and imports. Inside Namespace Banking, or wherever another Common namespace or type can be reached, the name can bind to the wrong thing or be ambiguous. The helper I mean is WelmeviaLibrary.Common.Common.MyFormatTime.

I could add an Imports alias, or an Imports WelmeviaLibrary.Common at the top of each file. But the same partial reference is in many classes, some inside namespaces like QuameFen, General, Purchase and Security, and some top-level, like TR_BankAccount, TR_RecPayH and BN_Customer_Photo. An import that is added but not qualified could still collide with a local Common. Writing the fully qualified WelmeviaLibrary.Common.Common.MyFormatTime() at each call site is explicit, cannot depend on import order, and keeps each edit small. One call, in SL_BeforeInvoiceDecrease, has no parentheses. It stays that way, because VB allows a parameterless call without them.

Nothing else in these routines should change. The column lists, the FarsiDate calls, the user and company ID lookups, and the RowUpdateVersion expressions stay the same. I still need to search the project for any remaining unqualified Common.Common.MyFormatTime references, so no call site is left resolving the old way. A test should pin down that an insert and an update both write a time string in the format MyFormatTime returns into FTimeInsert and FTimeUpdate, and that the build has no ambiguous-name errors.